When the game logs an error during a test session, such as art missing from the CDN ("is not exist") or a failed download, nothing captures it. Screens can still look right while images are quietly missing. Tests need to see those errors and assert that none occurred.

Right now Session resets the player and clears Player.Exceptions before calling Host.Boot(start). That covers thrown exceptions. Messages the game only logs at error level are lost, and that is how missing CDN art or a failed download shows up. I'll give Session a public Errors list. Before booting, I'll subscribe to UnityEngine.Application.logMessageReceived and record the text of every message whose type is LogType.Error. I considered folding these into Player.Exceptions. A separate list keeps "logged error" distinct from "thrown", and tests can assert on it alone.

I'm deliberately ignoring warnings and other log types. The handler stays attached for the life of the session. Whether Dispose should detach it, so a later session's messages don't land in an old list, still needs a look. Battle, modes and shop tests will then assert the list is empty at the screens where CDN images load. Gacha will instead wait for its banner sprite and spinner and print the errors if the wait fails.